The RidR protocol library that the bots build against has renamed several of its public names. Orientations are now North, South, West and East. Team roles are now Leader and Guard1/Guard2. Moves are now FORWARD, RIGHT, BACK, HOLD and so on. The server's acknowledgement is now Ack, and the protocol read helpers now hand values back as out parameters. Because of this the bot project no longer compiles. I want the bots brought in line with the current library names, with their decision-making unchanged: same collision checks, same attack logic, same movement choices and same start-position picking.

The decision method in this file works on the robot's own state and the other robots it sees, and it compares them against enum values from RidR. It checks current.Orientation against Up, Down, Left and Right to decide whether a friendly start point sits on the next tile, or whether an enemy lies in the line of fire within 10 tiles. It compares info.TeamRole against TeamRole.Ninja. It sets move to Move.TurnRight, Move.Forward or Move.Idle, and it maps Move.TurnAround to TurnRight. At the end it records the current position in afgelopenPosities only when the move is not Idle and the bot is not attacking. None of those member names exist in the library any more, so the whole project fails to build. This is a rename, not a change in behaviour.

I want a one-to-one mapping that keeps the geometry intact. Each branch pairs the orientation with a coordinate offset. Up goes with Y - 1 and the comment "noord", Down with Y + 1 and "zuid", Left with X - 1 and "West", and Right with X + 1 and "Oost". So Up becomes North, Down becomes South, Left becomes West and Right becomes East, and the Dutch comments finally match the code. On the moves, TurnRight becomes RIGHT, Forward becomes FORWARD, TurnAround becomes BACK and Idle becomes HOLD. I replace HOLD everywhere Idle was used, including the afgelopenPosities guard and the "close enough to target" branch. If I miss one, a bot that stands still would start recording history, which probably skews the blocked-detection that follows.

The role rename needs more care than a plain search-and-replace. In the startup code, Ninja takes startSet.P2 and Assassin takes startSet.P1. The library now offers Leader and Guard1/Guard2, so I map Assassin to Leader and Ninja to Guard1. That keeps each role on the same start slot, and the Ninja comparisons in this file become Guard1 comparisons. If I picked Guard2 for Ninja instead, the start-position switch would probably fall through to whatever the default branch does, so the choice matters.

Other files need the same treatment. The handshake loop and the start-position negotiation compare against ServerMessageType.Ok, which becomes Ack. The Read*Command helpers for team, info, map and start positions now take out parameters instead of ref, so those call sites change keyword but keep the same setup fields. The start-position proposal sends Orientation.Up, which becomes Orientation.North so the initial facing stays the same. I still need to check kiesMove, stapPositie and anything else in the project that switches on Move or Orientation. Those probably also return or compare the old names.

I considered wrapping the library in local aliases so the bot code could keep its old vocabulary. I decided against it. It adds a translation layer that has to be kept in sync, and it hides the fact that the protocol on the wire has moved on. Using the library's names directly keeps the bots readable next to the server code and its tests.

For tests, the compile itself catches most of this. Beyond that, I want tests that pin down two things. The first is that the client's formatted commands round-trip through the server helpers with the new names, for example a West start orientation, a LEFT move and a Guard2 play command. The second is that message-type detection recognises ACK and rejects lines with the wrong argument count. A route test over a small map with a wall, rifts and crystals, with the bot starting as a North-facing Leader, would confirm that path-finding still reaches a given crystal under the renamed types.